The test track files don't match their own data. The header always lists the same three gate times and uses a different opening tag from its closing one, however many laps the file has. The main-window tests also need a file that really fails to load, and a way to write any content they choose. Under Mono, the dialog watcher never records a message box's text, because that text isn't held in any child control, so checks on file names in error messages can't work. The fixtures should describe the laps they contain, accept arbitrary content, and record message box text.

Today Write builds the whole track file and saves it in one go. It emits the trackpoints, then a fixed block: "[dataheadermetric]", three gate lines "#1,00:31.400", "#2,01:02.800" and "#3,01:34.000", a stats row, then "[/dataheader]" and "[data]". After that it loops over samples and writes each one with a flag of "f", "1", "2" or "0". The header ignores laps entirely. A two-lap file and a three-lap file announce the same single set of crossings at times unrelated to the sample positions. The opening tag also doesn't match the closing one. Tests that count laps or check splits are therefore probably leaning on the loader to ignore a header that lies.

I want the header built from the same loop that writes the data. I'll keep the data rows in a separate list, opened by "[/dataheader]" and "[data]". While looping, whenever the flag isn't "0", I add a gate line to the header: gate 3 for the finish, otherwise the flag's number. The time comes from the sample index at ten samples a second: minutes are i/600, seconds i/10%60, milliseconds i%10*100. The finish line gets the stats row after it. At the end the header is followed by the data list. The opening tag becomes "[dataheader]" to match its closing tag. The first sample has position 0 but flag "0", because of the i > 0 guard, so no phantom finish appears at time zero. The 20 extra samples past the last lap may add gate 1 or 2 lines, depending on lapSamples. That is fine, since those crossings are in the data too.

I'll split building from saving. Lines returns the list, Save writes any lines to a fresh temp file and returns its path, and Write just composes them. The failing-file test currently uses Write(0), and I can't be sure the loader rejects a zero-lap file. With Save it can pass a file that is plainly not a track, which is a clearer failure case than one that depends on edge behaviour.

WithDialogs records each modal window's text and its controls' texts. Mono's MessageBox draws its message itself and keeps it in a private field, msgbox_text, so the file names never reach the recorded string. I'll read that field by reflection and include it between the title and the control texts. The lookup uses the null-conditional, so on other runtimes or other dialogs the field is simply absent and adds an empty segment. This probably needs System.Reflection in the usings, which I should check.

Tests should pin down several things. One is that the open test sees exactly one dialog naming both the far file and the broken file. Another is that a two-track load yields two traces and two timeline rows. A third is that lap counts match Write's laps argument, for example three laps after removing the two-lap track.